The asset tree's node loaders no longer match the shared definitions they use. Connector status is now expressed as the state of the connector's NT service, but the update-connector loader still tests for the old Attivo and AttesaApprovazione values, and a sibling loader tests for CONNETTORE_ABILITATO. The control's timeout and progress-bar members have also been reorganised, and these loaders still read them by their old names. The loaders should build against the current definitions and keep showing share, log and approval branches only for connectors whose service is in the right state.

The loader for the update-connector branch opens a connection through SP, using the control's connection timeout. When a progress bar is attached, it counts the AggiornamentoConnettori rows first, shows the bar, sets Maximum from the count and advances Value as rows arrive. It caps Value at Maximum and hides the bar at the end only if it was the one that showed it. While it builds each connector node, it reads STATO_CONNETTORE. It adds share and log children for the 350 and RALBETO types only when that value equals ConnectorStatus.Attivo. For open connectors it adds the approval lists and log when the value is Attivo or AttesaApprovazione. These checks are repeated in the first-row path and in the later-row path.

The need comes from two shared changes. First, ConnectorStatus now names its members after the Windows service state of the connector. The old Italian labels Attivo, AttesaApprovazione and, in the LanleRixCon loader, CONNETTORE_ABILITATO no longer line up with it. The running state is CONNECTOR_NTSERVICE_RUNNING and the degraded state is CONNECTOR_NTSERVICE_WARNING. Second, the control's timeout and progress bar are now reached internally as ConnectionTimeOut_internal and ProgressBarCaricamentoDati_internal. That is probably because public properties with the old names now wrap them, but I still need to check how those properties behave. Reading the fields directly inside the partial class avoids running any property logic during loading.

I'm keeping the mapping one-to-one rather than reworking the status logic. Every test that meant "active" becomes CONNECTOR_NTSERVICE_RUNNING. The open-connector test that accepted "active or awaiting approval" becomes RUNNING or WARNING. The alternative would be a helper such as "status shows branches", which would remove the duplication between the first-row and later-row paths. That would touch far more of this long method than the rename needs, and the duplication exists in the sibling loaders too. I also leave the `Or` alone instead of switching to `OrElse`. Both sides are simple comparisons, so evaluating both is harmless.

The risky edge is what value the database stores in the status column. If the numbers behind RUNNING and WARNING differ from the old Attivo and AttesaApprovazione, connectors that used to show branches would silently show only the bare node. That needs checking against the enum definition and the code that writes the status. Treating "awaiting approval" as "warning" is also a change in meaning, and it needs confirming for open connectors. The progress-bar edges stay as they are. When no bar is attached, PBAttivata stays False and every bar access is skipped. The count can come back lower than the rows actually read, and Value still never exceeds Maximum.

The same rename has to land in every partial Asset loader that references these members: the LanleRixCon loader, the hardware models loader, the TipiGruppoSupporto2 loader, and any others. Otherwise the project will not build. Anything else that used Attivo, AttesaApprovazione or CONNETTORE_ABILITATO, such as context menus or status icons, needs a search. The comments here still say "Attivo" and "AttesaApprovazione", and they could be reworded to the service-state terms later.

A test should load the branch with connectors in each status and check the children. A 350 or RALBETO connector should get shares and log only when RUNNING. An open connector should get approval lists, depending on the flag, and log when RUNNING or WARNING. Any other status should give a bare node. A second test should run the loader with and without a progress bar and confirm that the bar ends hidden and that Value never exceeds Maximum when more rows are read than were counted.